When a Lua table is serialized field by field, scalar fields (int, uint, float, short, ushort, long, ulong, char, byte, string) go through their own hand-written conversions. Array and map elements of the same types go through a separate shared path. Scalar fields should use that same shared path, so one field type serializes identically wherever it appears and a fix or a new type only needs to be made once.

In writeLuaTable, the switch on prop.type has an explicit case for every scalar type. Each case does its own conversion (a Convert call, or ToString for "string") and write call. The array and map branches in the same method already hand each element and key to writeBaseType(value, type). So there are two copies of the scalar type-to-writer mapping, and they can drift apart. One spot already looks odd: the field path sends "char" to writeByte and "byte" to writeSByte. I need to check whether writeBaseType maps those two the same way. If it doesn't, changing this alters the wire format for those fields, and the reader side must agree.

My plan is to delete the scalar cases and add a default branch that calls writeBaseType(source, prop.type). "binary", "array" and the map handling keep their own cases, because they need the LuaTable or a byte[] from data.GetTable. I ignore writeBaseType's bool return in the default branch. An unrecognised type name would then probably write nothing, much as an unmatched case does now. A test should round-trip a message containing each scalar type and compare the bytes with the old output, especially for char, byte and string.